Three places in the translation window fill the search box with some text, bring the window back from the tray and run the query: the copied-selection path, a click on the popup message, and picking a recent search. Each one repeats the same three steps. I want a single shared path so the three triggers cannot drift apart.

Today the selection branch (the `text.Length > 0` case), `OnMessageBoxMouseClick` with `popupText`, and `OnRecentSearchSelected` all set `textBox1.Text`, call `ShowFromTray()` and then `RunQuery()`, in that order. The recent-search handler is already a method that takes a string and does exactly this. Rather than add yet another helper, I rename it to `ShowAndRun(string text)` and give it a summary naming all three callers. Then the other two sites call it, and `AddSelectionHandler` gets it directly.

The rename is fine as long as nothing else refers to `OnRecentSearchSelected`, and I still need to search for other references. Each caller keeps the same order of steps, and the `isReady = true` after the selection branch runs as before, so behavior should not change. No test looks practical for a pure refactor of form wiring. A manual check of all three triggers, confirming the box text, that the window appears, and that the query runs, is enough.